Several menu click handlers on the main form still carry designer-default names such as toolStripMenuItem2_Click, toolStripMenuItem3_Click and otherInfoToolStripMenuItem_Click_1. These names hide which menu entry each handler serves. Rename them so each handler names its menu item, and keep Save, Other Info and MiniHelp behaving exactly as today.

The Save item is already named saveToolStripMenuItem, but its Click is wired to toolStripMenuItem2_Click. The MiniHelp entry is still the field toolStripMenuItem3, and its handler opens help/help.htm under ProgramSettings.WorkingPath. The Other Info handler ends in a stray _1 suffix, probably left over from a double-click in the designer. I want each name to match its menu item: saveToolStripMenuItem_Click, miniHelpToolStripMenuItem_Click, otherInfoToolStripMenuItem_Click. MiniHelp's field also becomes miniHelpToolStripMenuItem, including its Name string. The handler bodies stay as they are.

A rename like this breaks anything that refers to the old names as text. The designer file needs new EventHandler wiring, a new field declaration, a new entry in the Help DropDownItems list, and a new Name. The tests call handlers by string through Ui.Call, so "toolStripMenuItem2_Click" and "otherInfoToolStripMenuItem_Click_1" have to be updated, or those tests will fail at runtime rather than at compile time. I should also search the project for any other string or reflection uses of the old names. The existing tests already pin down the behaviour: Save clears ProjectChanged, and Other Info shows the expected dialog text.